The T101 test class contains the same "poll every 20 ms for up to five seconds" loop twice: once in the constructor, which waits for the socat pseudo-terminal links, and once in the activity test, which waits for Relay.Activity. Future tests that need to wait for something would copy it again. I want a single shared way to wait for a condition with the same timeout, so the tests stay short and consistent.

Right now the constructor starts socat and then spins on a deadline of Date.Now plus five seconds, sleeping 20 ms per iteration, until both Folder/lib and Folder/board exist. A test further down does the same thing for Relay.Activity after sending InputsOn1_3_4 and calling NextFrame. The two loops differ only in the condition they check. The behaviour I want to keep is this: keep polling while the condition is false and the deadline has not passed, then return quietly either way. The assertion or the SerialPort open that comes after the loop is what reports a failure, not the loop itself.

I'll add a private shared helper that takes a Func(Of Boolean) and holds that loop, with a short comment saying it waits at most five seconds. Both call sites then become one-line lambdas. The helper should not throw on timeout. If it did, the Assert.True(Relay.Activity) that follows would be redundant, and a missing pty would show up differently than it does today. Shared is fine because the helper uses no instance state and the lambdas capture what they need. No new test is needed: the existing activity test and every test that goes through the constructor already exercise the helper.